In AR battle, the remote weapons (main gun and secondary cannon) use the wrong placement. When the phone is held upright they take the landscape position, and when it is held sideways they take the portrait position. Each orientation should use its own table-defined position so the weapon appears where designers placed it.

In WeaponRemoteMain, the branch that runs when Screen.orientation is Landscape or LandscapeRight reads ARCopyPortraitPos from the equip row. The else branch, which covers portrait, reads ARCopyLandscapePos. Each string is split on '|' and the parts are applied to the weapon, so the two table fields are simply swapped. The fix is to have each branch read the field that matches its orientation. I could instead swap the branch conditions, but that would tangle the explicit landscape check with whatever else that branch sets up. Renaming the fields in the table data would mislead anyone editing rows. WeaponRemoteSecondary has the same swapped pair in the same structure, so it needs the same fix.

A test should set ARCopyPortraitPos on both guns to a known value such as 0.2,-0.4,1. It should force Portrait, select the secondary and then the main weapon, and assert that WeaponCannon and WeaponGun under the 3D camera root end up at that local position. It should restore the original table values afterwards so other tests are not affected.